Several spots in the code pass values through redundant `(object)` casts. In the pet soul description code, `soulLevel` is cast to `(object)` before being handed to `ExpressionEnv.SetupVarible` as "caster.petsoullevel", and the same description block appears four times. The casts add clutter without documenting any real intent. I want them gone so the calls read plainly. Pet soul descriptions must still show the same text and numbers for each soul level.

In each of the four branches, the code builds a fresh `ExpressionEnv` and binds "caster.petsoullevel" to `soulLevel` through an explicit `(object)` cast. It then passes the resolved `nSoulDesc` text to `CTools.GetTxtPerfomExpressionWithRound` with a rounding argument of 1. If `SetupVarible` takes only an `object` value parameter, the cast changes nothing, because the compiler boxes `soulLevel` implicitly. Dropping the cast keeps the call identical and makes the four copies cleaner. The same tidy-up belongs in the UI files that cast through `(object)` before a real target type, or just to satisfy an `object` parameter, as with `TimeCallBack.StopAllSelf` and `ToolsForUI.IsNotNull`.

The risk is overload resolution. If `SetupVarible` has typed overloads, for example one for an integer or a float, then removing the cast could pick a different overload and change how the expression evaluates. I still need to check its signatures and the declared type of `soulLevel`. The same applies to `IsNotNull` and `StopAllSelf`. For the `(Type)(object)x` double casts elsewhere, the direct cast only compiles if the source's static type can legally convert to the target, so the build will confirm that. A test should render a pet soul description at a few soul levels and check that the text and rounded numbers are unchanged.